When a customer is updated through the integration with only a few fields supplied, stored values the update does not mention should stay unchanged. Today the invoice workflow flags, the non-account print method, the delivery method code and the AR/deposit GL accounts are probably lost or reset.

The customer reader in the AR integration fills the Customer object from tblCustomers before an update is merged in. It reads ordinals up to 64 and then 70, 71, 68 and 72. It never reads the three invoice workflow bits at 65–67, NAPrintMethod at 73, DeliveryMethodCode at 74, or the AR and deposit GL numbers at 87–88. Those properties therefore keep their defaults. When the object is saved, it probably writes those defaults over what is stored. My fix is to read these columns alongside the others, each gated on the same kind of DatabaseVersion check: 1159, 1206, 1221 and 1356. For the nullable ones I check IsDBNull and leave the default when the value is NULL, the way the department is handled. Defaulting to zero or empty in code would invent values the database never held.

The integration test needs to pin this down. In the existing update scenario, I set bitInvWorkflowSO, intNAPrintMethod, strDelMethodCode and intGLNumberAR directly on C2 before its partial maintain. After the maintain I assert all four still hold exactly what I stored. The current assertions on name, city and the other fields should still pass.